Incoming network globs with a corrupt header can wreck the receive path. A negative size slips past the length check, and an unknown type id leads to a failed lookup. Malformed input should be dropped or reported cleanly so that bad packets cannot break processing of the stream.

The parser seeks to currentoffset and reads a 32-bit type and a 32-bit size. It then checks `size + 8 > remainingbytes` to decide whether to hold the bytes in Unusedbuffer for later. A negative size passes that check, and a size near int.MaxValue can overflow the addition. Either way, garbage flows into the deserialization step. I reject `size < 0` up front and return false, which drops the remaining bytes. Resyncing inside a corrupt stream isn't realistic. I rewrite the bound as `size > remainingbytes - 8` so the addition on size can't overflow. That rewrite assumes remainingbytes is at least 8 at this point, which the caller probably guarantees; I should confirm it.

In the dispatch method, GlobSet.GetType(type) probably returns null for unregistered ids. The entry is then used, and the resulting null reference may or may not be caught by the try below. I check for null first, log the type through ConsoleOutput.Error, and return. Tests should cover three cases: a negative size drops the buffer, a huge size is buffered rather than overflowing, and an unknown type logs an error without throwing.